The timer script keeps the remaining whole seconds in a field called `abc`. The name says nothing about what the field holds, which makes the countdown logic hard to follow. Please give it a descriptive name. Timer behaviour and display must not change.

In `TimerStart`, `Count` drops by `Time.deltaTime` every frame. It is truncated into the private int `abc`, and that value is used in three places: formatting `timer.text` as minutes and seconds, turning on `countdowntext` when it drops below 6, and calling `UIManager.Instance.levelFail` once it reaches 0 or less. The comments already explain each of these uses, but they have to, because the name `abc` tells the reader nothing. `secondsLeft` describes exactly what the field is.

This is a rename only. The field is private, so nothing outside this class can refer to it. All I need is to update the declaration and every use inside `TimerStart`, and no other code has to change. I am leaving alone the `(int)Count` that feeds `countdowntext.text`, the repeated `levelFail` calls after time runs out, and the other odd names such as `Zero` and `islvlfail`. Fixing those would change behaviour or widen the scope. A quick play check should show the same "1:55"-style display, the countdown appearing under 6 seconds, and the level failing at zero.